Muting the music does not stick if a music start is already underway. If the player mutes while the star map music is fading out before its track begins, or mutes and then opens the tutorial, the new track still starts once the fade finishes. A mute should keep the music silent until the player unmutes.

StopMusic cancels the queued playNextMusicTrack and calls StopCoroutine("StartStarmapMusic"), then fades musicSource out over the given time. The star map start and the tutorial start both wait on StopMusic(3f) and then, without further checks, fade to musicVolume, set their clip and call Play. Stopping by name only reaches a coroutine that was started by name. The star map start is probably launched from its enumerator, so that call never stops it. A mute that arrives during the three-second fade therefore leaves the start running, and it brings the music back. The tutorial start is not cancelled at all, so muting before or during its fade has no effect either.

Rather than changing how every caller starts these coroutines, I will check isMuted in each start right after its StopMusic wait and exit if it is set. The check happens at the point of no return, so it covers a mute that comes before the fade or during it. I will also correct the comment in StopMusic so it no longer claims to cancel the star map start. A test should cover three cases. Unmuting and then muting again a second later should leave nothing playing after the fade. A later unmute should still play. Muting and then tapping the tutorial button should leave musicSource silent.